The converter class can hand out region names one at a time, but it has no way of being filled from a board target's title IO settings. FDMixer needs a target's named regions, read in order from the first one, so it can build its hardware video list. Taking the list again should start over and should not leak the previous list.

Right now the class holds a char** in pNames, a count in RegCount and a cursor in Index. ReleaseNames frees pNames through Module1.free. Nothing fills these from COM, so the caller's ISLTitleIOSettings pointer has nowhere to go. I'll take it as a raw IntPtr, since that is what FDMixer holds. Marshal.GetObjectForIUnknown turns it into the interface, and GetNamedRegionsList on that interface returns the native array and its count. The names stay in native memory, and GetNextName reads them from there. That fits the free-based release that already exists.

Before each call I release any old list and reset RegCount and Index. That way a failed call leaves an empty, consistent state, and a second call starts again at the first name. I probably need to check that the interop assembly declares the method's parameters as out IntPtr and out int. The tests should cover three registry-backed regions coming out in order and then an empty string, and a repeated call starting over from "Cam 1".